Any use of PunctuatorExt fails. Its static constructor builds a two-entry text table but insists on 29 entries, so type initialization always throws. Beyond that, lookups go by enum value and the Punctuator kinds start at 27. Every punctuator kind needs to map to its correct text ("{{" and "}}").

The static constructor fills Values with just "{{" and "}}" in declaration order. The comment says ToText and GetText index this array by the enum's integer value, and the unchanged guard throws when Values.Length != 29. With two entries the guard always fires, so the class can never initialize. Even if the guard were relaxed, positions 0 and 1 would not match Punctuator members whose values begin at 27. I could rewrite the guard or shift indices inside ToText and GetText. Instead I keep the lookups and the check untouched and size the array at 29, one past the highest value. Then I assign each text at (int)Punctuator.DoubleLBraces and (int)Punctuator.DoubleRBraces. The OperatorExt tables that change alongside get the same treatment.

Edge case: the slots below 27 stay null, so a stray value there would yield null rather than text. Tests should check that the class initializes without throwing and that both brace kinds round-trip to "{{" and "}}".